Two things break once a level gets past its first step. First, the navigation compass only obeys the kill event in the first arena. From the second gate on it stays on screen after the hero walks through. Second, preloading or unloading a level's pooled objects fails, because the preloader is a prefab that the loading screen reads, not a live object in the scene. Both should work every time. The hero's wider behaviour also needs tests so these paths stay covered: signature moves, protector, golden mask, knock-out recovery, level-exit routing, camera and compass, trails and pooled effects, and preloading.

Today NavCompass subscribes to KILL_COMPASS in SetPlayerRef. Its own comment says StopShowing removes that listener, so every SetPlayerRef has to come before each ShowArenaExit. The player reference is probably set once, when the compass is created. So after the first gate trigger fires the kill and StopShowing unsubscribes, nothing subscribes again. On the next ARENA_WON, ShowArenaExit starts the ShowNextGate and TweenHandAlpha coroutines, but the kill event no longer reaches the compass, and it stays parked over the hero.

The straightforward fix is to subscribe where showing starts. ShowArenaExit adds the listener, and StopShowing keeps removing it. Add and remove then pair up once per arena. I could instead call SetPlayerRef again before each showing, but that pushes a hidden ordering rule onto every caller. I move the summary comment so it describes the new pairing. One thing I still need to check is that no path calls ShowArenaExit twice without a StopShowing in between, because that would register the listener twice.

PreloaderData.StartCoroutineAdvanced currently runs a subclass's base PreLoad or UnLoad through StartCoroutine on the preloader itself. The preloader is a prefab asset that the loading screen loads and reads, not an active scene object, so there is no live behaviour to host that coroutine. Returning the IEnumerator lets the caller, which already yields on it, run the step nested in its own coroutine. The signature changes from Coroutine to IEnumerator. Subclasses yield on the result either way, so they probably compile unchanged, but I should check each override such as PreloadWater04 to be sure.

For coverage I am adding a block of hero tests. The first covers the signature move: SpecialHit clears a nearby spider and leaves the far one at 3 HP, and the gauge empties after SpecialAttackDone. It then covers the protector spawning at four units to the hero's left, shooting, and deactivating, and the golden mask refilling HP to 3 and setting the mask material's _Golden to 1. A theory pins which signature state a given gauge and zone reach: 9 energy stays IDLE, and 35 gives SPECIAL_ATTACK in FIRE but SPECIAL_ATTACK_2 in RUINED_CITY. The KO test checks the following:
- two hits hurt with time frozen
- invincibility and time scale recover after about 1.3 seconds
- a third hit knocks the hero out
- the tap before EnableSpasmInput does not count
- exactly the sixth counted tap sets TriggerKOEnd
- the event sequence is ON_ENTER_KO, six ON_KO_SPASM and ON_EXIT_KO

A theory over the four out-sequence routes asserts the outro camera offset, that taps are ignored, and that the new level is not loaded at 3.5 seconds but is loaded after another 0.6.

The compass test builds two gates with trigger children and runs ARENA_WON then the gate trigger twice. It asserts that the compass sits at the hero's x and z at a height of 0.2, and that it is pushed far away after each trigger. Without the NavCompass change, the second iteration should fail. The preload test pools the level's effects, hero, protector and spiders, then checks that UnLoad drops the spider list but keeps the effects. It also runs an inactive Water04 preloader's PreLoad and expects two spiders. That inactive node is exactly the case the old StartCoroutine path could not handle. The trails test checks the weapon and move trails, that the special AOE effect leaves the pool and returns after about three seconds, and that the trails are cleared on level complete.

One existing targeting-window test taps exactly on the spider's position. I shift that tap 2.5 units along x. Probably the exact point lands ambiguously in the new setup, and the test only needs a tap in the target area, not one on the spider's pivot. I'll confirm that the score and combo assertions after it still hold. Every new test except the signature-level theory ends by asserting that EngineHost recorded no errors.